The modeler no longer builds: code in the section view calls helpers that do not exist. These are labelling a stiffener with its display id, checking whether a stiffener span lies in an engine-room compartment, and testing whether two curves meet. They need to exist, with sensible behaviour, so the project compiles and stiffener labelling and compartment handling work again.

Callers in this partial class expect three private helpers. One puts a stiffener's id on the view, one answers whether a stiffener span is in an EMR compartment, and one says whether two curves intersect. None of them is defined here, and the sibling partial pieces are also getting their missing helpers. I am writing these to match the call sites. I am not redesigning them. For the label I use a devDept TextOnly label at (0, StiffenerY, StiffenerZ) in m_labelFont and black, and add it to m_viewPort.Labels. The text is StiffDisplayID, falling back to StiffenerID when the display id is null.

For the EMR test the data model keeps regions per section, not per stiffener. So I check whether m_sectionDataModel.CurrentSectionRegionList contains EnumCompartmentRegion.EmrCompartment. A null model or null list gives false. The stiffener and group parameters stay in the signatures only because callers pass them. The "Spane" spelling is unclear, but I keep it because the call sites use that name. The curve test wraps Curve.Intersection and treats a null result or an empty result as no intersection.

Tests should pin down three things. The label must fall back to the numeric id. The EMR check must return false for a null region list and true when EmrCompartment is present. The curve test must handle disjoint curves without throwing.